The group note and current user parsing services use lowercase type names and mixed-case method names (groupNoteService.ParsegroupNote, currentUserService.ParsecurrentUser). This breaks normal C# naming and is hard to read or find. They should follow PascalCase like the rest of the services.

Today the scan dispatcher, on the "groupnote" case, creates a groupNoteService and calls ParsegroupNote on the array. It saves the result only when the list is non-empty. The "currentuser" case does the same with currentUserService.ParsecurrentUser. The class names are lowercase and the method names put a lowercase word after "Parse". Both go against C# conventions. The plural entity names, GroupNote lists and CurrentUsers, also suggest these methods return collections. So I'm renaming the classes to GroupNoteService and CurrentUserService and the methods to ParseGroupNotes and ParseCurrentUsers. I'm not adding aliases or wrappers, because a clean rename keeps one name for each thing.

This is a rename only. The parsing behaviour and the save calls in the dispatcher stay the same, including the non-empty checks. Every other caller of the old names has to be updated, or the build breaks, so I need to search the rest of the project for them. The files are moving too, so the project file or paths may need a check. A test should confirm that parsing an array still gives the same entries, and that input which is not an array still gives an empty list.